The statistics screen gets total play time wrong once a total reaches a full day. The time formatting drops whole days, so 90000 seconds of play shows as 01:00:00 instead of 25:00:00. A player with long totals sees a time far smaller than they actually played, and nothing warns them that it has wrapped. The hours field should show every hour, days included, so a day and an hour reads 25:00:00. The "-1" no-data marker should stay as it is. The statistics test should check these long totals.

In the main menu code, FormatTime turns a second count into a TimeSpan and prints Hours, Minutes and Seconds, each padded to two digits. TimeSpan.Hours is only the hour part after whole days are taken out, so it runs from 0 to 23. Any total of 86400 seconds or more loses its days. The doc comment even says so: 90000 s shows as 01:00:00. The "-1" marker is returned before any formatting, and that part does not change.

The fix is to print the whole hour count, days included. I cast t.TotalHours to int and keep Minutes and Seconds as they are. The int cast drops the fraction, which is what I want, because the minutes and seconds parts already carry the rest. Another choice would be to print a day field, such as "1.01:00:00". But that adds a new format, and the columns on this screen are built around hh:mm:ss. Total hours keeps the same shape. D2 is a minimum width, so 100 hours or more simply prints three digits, and that is acceptable. I also update the doc comment so it says hours include whole days and that 90000 s shows as 25:00:00.

The test helper SavePasses always writes 600 seconds per pass, and that is far too short to reach a day. I give it a seconds parameter placed before the params array, and every caller has to pass it. The hell-mode unlock test passes 600 so its behaviour is unchanged. The statistics test passes 45000, which is 12.5 hours, so the two normal-mode records add up to 90000 seconds. That is the exact example from the doc comment.

The old assertion only checked that the text began with "00:20:00/-1\n". Now the test should check the whole GameLength text. The class total and the mode total should both read 25:00:00, and the rows with no data should keep "-1". The expected string is "25:00:00/-1\n-1/-1\n-1/-1\n25:00:00\n". Checking the full string catches the day wrap and also checks that the "-1" rows are untouched. The PassTimes checks stay as they are.